The health check call sets Basic credentials on the shared HttpClient's default headers. That Authorization then sticks to every later request sent through the same client, so other calls can go out with the wrong credentials. The credentials should apply to the health check request only.

Right now the health check method builds a Basic value by base64-encoding Username and SecretKey. It assigns that value to Client.DefaultRequestHeaders.Authorization and then calls SendAsync with additionalHeaders: true. Default headers belong to the HttpClient and not to a single request, so the Basic header persists after the call. Because additionalHeaders is true, SendAsync sets no bearer token on this call, and any later request that does not set its own Authorization probably goes out with the leftover Basic value. Concurrent callers could also race on the shared header.

SendAsync already takes a headers callback that fills extra headers for one call. I'll pass the Basic Authorization through it and stop touching DefaultRequestHeaders. I still need to check how SendAsync applies that callback, so that an "Authorization" entry really ends up on the outgoing request. The additionalHeaders doc comment mentions DefaultRequestHeaders, so it needs rewording to say the call carries its own Authorization. A test should check two things: the health check request carries the Basic header, and the client's DefaultRequestHeaders.Authorization stays unset afterwards.